When the Practice window is open, the main window's toolbar button for it should be highlighted in the configured loaded-tab colour. Once the window closes, the button should go back to the normal control colour. Today the UI tests do not check this. A regression could leave the button stale or wrong without anyone noticing, so the existing options save-and-restore test should also pin this down.

The test PracticeOptionsAreSavedOnCloseAndRestoredOnOpen opens the Practice window and sets options such as the question limit and the negative mark. It closes the window, reloads PracticeTestUIStates, checks the saved values, reopens the window and checks the values are restored. It never looks at the main window's toolStripButtonPractice, even though that button is meant to show whether Practice is loaded. That open-then-close-then-open sequence is exactly where the button colour should flip twice, so it is the cheapest place to assert it rather than writing a separate test.

After closing, I check on the UI thread that the button's BackColor equals SystemColors.Control. After reopening, I check it equals Settings.Default.LoadedTabColor. This needs System.Drawing imported. I compare against the setting rather than a hard-coded colour so the test follows the configured value. The risk is that the setting might be empty or unsaved, and so differ from the colour the main window applies. The start-command test probably needs to confirm that a default LoadedTabColor is actually written to user.config. Whether the main window code itself resets the colour on close still needs a look before I rely on the assertion.